In the obstacle tile script, the flag that picks which side an obstacle appears on for each activation has a vague name. Nobody can tell from reading it that true means left. Rename it so its meaning is obvious, keeping the obstacle behaviour exactly as it is today.

On each activation the tile rolls `UnityEngine.Random.Range(-2f, 2f) > 0` into a private bool called `value`, then calls `setObstacle`. In the `DoubleIdle` path, a false value fires `Constants.EnableRight`. In the `TypePlay` and `TypeTrigger` cases, a true value plays or triggers `Constants.EnableLeft`. So true already consistently means left. The name `value` just hides that, and the comment above the roll does not explain it either.

I'll rename the field to say "left" directly and update every read: the `DoubleIdle` check and the two pattern cases. A two-value side enum would read well too. But a bool with a clear name is enough here, and it keeps the change to a pure rename with no new type. The field is private and not marked serialized, so Unity saves no inspector data under the old name and nothing else can reference it. No other file needs touching. The roll, the 50/50 split and the animator calls stay the same. Any test should only confirm that a true roll still enables the left side and a false roll the right.